The SMTP edition's code (032) uses its own names for the shared three-state value. It calls them eUnknown/eFalse/eTrue, No/Yes, and Dynamic for a queued recipient test. The shared enum doesn't recognise these names, so that code can't build against it. The shared enum should accept them as aliases of its existing states.

Today the enum ends with Both as an alias of Unknown. Besides that, it only knows its own state names and the aliases the queue decoder uses. The SMTP edition's recipient test, its cluster manager and its recipient test queued at the mail server all refer to the same three states under other names. The cleanest fit is to add those names as aliases that equal Unknown, False and True. Mapping at each call site would mean touching many files. Adding new distinct values would be worse, because it would break code that compares against or switches on the existing states. Dynamic maps to Unknown because a queued test has no answer yet.

Because these are aliases, switch statements elsewhere can't list both an alias and its original as separate cases. Those duplicate labels won't compile, so any switch over this enum probably needs a look. Enum.ToString and parsing of aliased values may also return a different name than expected, so serialized names are worth checking. Other enums (filter responses, cache modes, setting sources, user types) get similar aliases for the same edition. A test should pin each new name to its underlying value, for example Yes equals True and Dynamic equals Unknown.